The mail-sending code still names its types with opaque placeholders like T187 and T42, while the rest of the help desk code now uses descriptive names. This file should use the send-mail result and email validation names consistently so it reads clearly and keeps compiling.

In this file, the send step declares its result as T187, the type that HelpDeskApplicationServer.SendMail returns. The per-address check builds an N0.N3.N5.T42 from each email and returns it when IsValid is false. Elsewhere, T187 is becoming SendMailResult. The server base class is now HelpDeskApplicationServerBase, and its abstract SendMail and the demo server's override already return SendMailResult. Once the class itself is renamed, the old T187 reference here will no longer resolve. The validator is presumably being renamed to EmailValidation in N0.N3.N5 at the same time.

I could add a using alias as the proxy file does, but that only hides the old name. Better to reference the new names directly. Behaviour should stay identical: same calls, same validation loop, same early return of the failing validator. Other places that build or return T42 still need a look. A build, plus a test that sends mail and rejects a malformed address, should pin this down.